The position validation code is hard to read because its local variables have one- or two-letter names such as gv, nv and tv. The same short name gv even stands for two different things: the summed gross value of the sub-items, and the running value left after each discount in the discount chain. Similar cryptic names are spread through the configuration and document model classes. Please give these locals descriptive names so the validation rules can be read and reviewed. Validation results, error messages and ToString output must stay exactly the same.

The position's element validation has two separate checks that both rely on short local names. When UseSubItemVatCalculation is true, it sums GrossValue, NetValue and TaxValue over SubItems into gv, nv and tv. It then compares each sum against BaseGrossValue, BaseNetValue and BaseTaxValue with object.Equals and adds an Error-level DocumentValidationError on any mismatch. Later, the discount chain starts a decimal gv at BaseGrossValue. For each DiscountType.Discount entry it compares the rounded DiscountValue with the rounded product of gv and TypeValue over 100, and for every entry it then subtracts the delivered DiscountValue from gv.

The trouble is naming, not logic. Someone reading the discount loop sees gv and may reasonably think it is still the summed gross value from the sub-item block. It is really a running remainder that shrinks with each discount. The comments explain the intent: the percentages form a chain, and the base drops by the delivered value. The name works against those comments. In the sub-item block, gv, nv and tv only make sense once you have read the loop body.

I will rename them to match what they hold. In the sub-item block, gv, nv and tv become grossValue, netValue and taxValue. In the discount chain, gv becomes totalSum. That name stands apart from the gross-value sum and describes the amount the next percentage is applied to. I considered a single name for both uses, but that would keep the confusion I am trying to remove, so the two meanings get two names. I am deliberately not touching the comparisons. The object.Equals checks, the Math.Round to 4 decimals, and the subtraction of the delivered value all stay as they are, because this is meant to be a pure rename. Changing semantics here would also change which documents get flagged.

The same pass applies to the neighbouring classes, so the codebase is consistent rather than half-cleaned. The address-style property builds its string in s, which becomes result. The configuration ValidateElement uses l, t and pVal, which become result, type and propertyValue. The text position uses b for the barcode suffix and l for its error list. The document key's ToString collects into s, which becomes keyParts. The subtotal uses c for the caption fragment and l for its errors. Every one of these is local to one method, so nothing outside the file sees the change. I need to check each renamed name against existing members and parameters in its scope so that nothing is shadowed. Result, type and barcode deserve particular care, since the text position already has a Barcode property and C# is case-sensitive.

Since nothing behavioural changes, there are no new edge cases. The existing edge cases need to be preserved exactly. A sub-item sum of 3.30 against 3.3 must still pass, and a 0.01 gap must still fail. A ToString with no key fields must still fall back to the GUID. The fiscal number must still appear only when there is no DocumentNumber.

For tests, the existing validation and ToString tests should pass unchanged, and that is the main check. If coverage is thin, I would pin down three things. First, the chained discount example from the comment: 100.00 with 10% needs 10.00, and a further 5% needs 4.50. Second, that a wrong first discount value shifts the base for the later one. Third, that each mismatched sub-item sum yields its specific error message.